The illustration-ending screen's code is harder to read than it needs to be, as part of a wider tidy-up across the UI scripts. It has an empty constructor that does nothing. It prefixes members with `this.` in some places and not others. It uses locals whose names mislead: one called `temp` holds the subtitle, and one called `textId` holds finished hint text, not an id. The hint typing call also spells out its optional arguments. The screen should read cleanly and consistently while behaving exactly as it does now, so later changes are less error-prone.

Right now `Open` activates the object and shows the begin text at the top when `m_beginTextId` is set. It resets `isSkip`, hides the bag and common windows, starts the show, and moves each `m_topImage` to last sibling. All of this goes through a mix of `this.` and bare member access. The subtitle path looks up a language string into `temp` and types it with `DOText` at `m_PerWordSpeed * temp.Length`. The hint path looks up "10281", or "10280" when `illustrationIndex == 0`, into a variable named `textId`, then types it at ten times that per-word rate. The class also has an empty public constructor. This is probably a component, where a constructor is not the usual place for setup anyway, so dropping it should change nothing.

No bug needs fixing here. The problem is naming that tells the reader the wrong thing. `textId` is confusing because earlier in the file, about a hundred lines up in the subtitle path, a real id variable, also called `textId`, is passed to `GetText`. Renaming the hint local to `hint` and `temp` to `subtitle` makes each one say what it holds. Removing the redundant `this.` qualifiers makes access consistent; nothing in these methods shadows those fields.

On the hint `DOText` call, I want to drop the trailing `true, ScrambleMode.None, null` and rely on the overload's defaults. This only keeps behaviour if those are the defaults for rich text, scramble mode and scramble chars. That is how I recall DOTween's signature, but it needs a quick look before I rely on it. If any default differs, the arguments stay. The subtitle call already uses the short form, so after the change both calls match.

The same kind of cleanup is going on in sibling files: UIRoot's `Init` and `ShowHideBagForCommon`, the settings and bag locals, and an inlined text id. Nothing here changes a public signature, so no callers need touching. For verification, the visible behaviour should not change. The begin text still appears, subtitles still type out and can be completed early via `DOComplete`, and the hint still types at the slower rate with the right id for index 0 versus others. The button still appears only when `illustrationIndex != 0`.